Two bugs. When two fingers are dragging squads on a phone and Back (Escape) is pressed, one squad is left marked as still under control. Also, with the smooth-number radial setting off, dragging more than ten people to a tile breaks the count buttons and no count can be picked. Both drags should cancel or complete cleanly.

CancelDrag walks DragEntries forward, nulls each entry, and compacts the list afterwards. The comment says this keeps indices valid while ReleaseSquadMove runs. If ReleaseSquadMove itself removes an entry from DragEntries, every later entry shifts down one place. The forward index then skips the entry that moved into the current slot, so with two fingers one drag probably survives the cancel. Walking from the last index down means a removal only touches entries already visited. Nulling and compaction stay as they are, and I rewrite the comment to match.

In the count-button code, GetComponentInChildren for CYESquadSmoothCountController returns nothing when smooth numbers are disabled. The code then reads PredefinedListOfButtons and fails before the regular buttons are offered. Guarding with ssc fixes this. The tests should check that after Escape with two touch drags no squad is IsDuringControll, and that a non-smooth drag of ten moves 10 people and leaves 2 behind.